The test setup in ServizioAppTests has to be reused. A new test class for the Scadenzario needs the same temporary data folder that is cleaned up after each test, the same way of opening the service, the same approved catalogue and the same sample fascicolo. Today all of this is private to ServizioAppTests, so it would have to be copied.

ServizioAppTests implements IDisposable on its own. It builds a unique temp folder with a GUID, deletes that folder in Dispose, and defines private helpers: Apri opens a ServizioApp on the folder for user "avv", Approvato opens it and asserts that ApprovaCatalogo returns nothing, and Fascicolo builds a DatiFascicolo for a fixed Rome tax-court case. The new Scadenzario tests need exactly these, and their constructor calls Approvato, so it needs the folder field ready before the constructor body runs.

I am moving them into an abstract base class that implements IDisposable, and both test classes will inherit from it. The field and helpers become protected, and Fascicolo stays static. The field initializer runs before the derived constructor, so calling Approvato there is fine. xUnit still creates a new instance for each test, so every test keeps its own folder. Oggi, Trattazione and RegoleDiSerie belong only to ServizioAppTests and stay there. The existing tests should pass unchanged.